The correction window opens as nothing more than an empty editing area. It does not load the document being corrected, does not respect read-only mode, and does not put the cursor at the saved correction position. There is also no way to finish, suspend or cancel the correction. The host therefore never learns why the window closed, and the corrected text and position are not handed back. The window should load the document when it is shown and offer Finish, Suspend and Cancel. Finishing or suspending should save the text. Cancelling should first let the host confirm.

Today the constructor of FrmCorrection only creates a CorrectionVM, docks a CorrectionControl to fill the form and adds it. Nothing reads CorrectionViewModel.DocumentFilePath or applies IsReadOnly and CorrectionPosition. Nothing sets FinishReason, PlainText or RTF. EnableSpeechMikeSupport and DisableSpeechMikeSupport are never raised. A host that opens this window gets an empty editor it cannot close in a meaningful way.

I plan to load the text in the Shown handler rather than in the constructor, because the host probably sets the document path and position after construction. In that handler I set ReadOnly and clamp SelectionStart with Math.Min against TextLength, since a stored position can lie past the end of a shorter file. Then I raise EnableSpeechMikeSupport. A FlowLayoutPanel docked at the bottom holds three buttons, all built by one factory, each mapped to a FormFinishReason. Only Cancel raises PreviewCancelDialog, and if the handler sets Cancel the window stays open. Otherwise I record the reason, the plain text, the RTF and the caret position. The file is written back as plain text, matching how it was read, but only when the reason is not Cancel and the window is not read-only. Then I raise DisableSpeechMikeSupport and close. Recognition names its reasons differently (FinishAsFinished, Abort), so I use the correction-specific values here.

Closing through the title bar still does not go through this path, and that needs a look. Tests should cover these cases. Finish and Suspend write the file and set the matching FinishReason. Cancel leaves the file untouched. A vetoed cancel keeps the form open and sets nothing. A read-only session never writes. An oversized CorrectionPosition is clamped, and both SpeechMike events fire once.